A profile a user saves cannot be loaded back or deleted. Saving fails unless the per-user profiles folder already exists. Loading reads only the all-users folder, and it throws when that folder is missing. Every loaded profile comes back as not editable, so Delete ignores it. Users need their saved encoding profiles to round-trip: save them, see them listed, and delete them.

Today ProfileManager.LoadAll builds a DirectoryInfo for the CommonApplicationData "Fenletor CalvaZa\profiles" folder and calls GetFiles on it without checking that it exists. It marks every deserialized profile isEditable = false. Save writes to the ApplicationData folder, which must already exist. So a fresh user cannot save, and even after saving, LoadAll never looks where Save wrote. Anything it did return would be uneditable, and Delete skips it. The deserializing StreamReader is also never disposed, so the file stays open and probably blocks deletion.

I'll have LoadAll gather *.xml files from both folders, skipping any folder that is missing. I'll mark isEditable true only when the file's DirectoryName equals the user folder's FullName, so all-users profiles stay read-only. Each file gets read inside a using block so it closes before Delete runs. Save will call Create on the user folder first. A test should save a profile with a unique name, find exactly one match in LoadAll, delete it, and confirm it is gone. That exercises folder creation, the user-folder read, editability and file release. The unique GUID-based name keeps repeated runs from colliding with leftovers.